The attribute rename code decides whether a list item is a discrete (boolean) attribute by checking for a bare literal 1. That hides its meaning and will silently break if the icon ordering changes. The check should refer to the named boolean data type.

When an attribute is renamed, the handler finds the matching row in attributeListView. It then decides whether to update strLastDiscreteAttrName by testing whether the item's ImageIndex plus one equals 1. In other words, icon 0 marks a discrete item, as the nearby comment says. The literal hides that link to the boolean type. The same check appears in both branches, so both should compare against (int)DataTypeEnum.boolIconIndex. That keeps the intent readable and makes an ordering change fail in one place instead of silently. The behaviour should stay the same, as long as boolIconIndex's value is 1, which I still need to confirm.

I am keeping the existing "+ 1" offset rather than rewriting the comparison against ImageIndex directly. That leaves the arithmetic untouched and limits this to naming the constant. Elsewhere, attributeType == 1 gets the same treatment using eDataType.eDataTypeBool. A test should rename a discrete attribute and a non-discrete one and check that only the first updates strLastDiscreteAttrName.